The settings dialog for the futures and spot hedging order screen does nothing today: it has no view model behind it, so OK neither saves the settings nor makes the screen reload them. It should save to the futures-spot hedging section and make the screen reload.

At the moment FutuSpotOrderParamDlgViewModel is an empty partial class. It has no base class and no behaviour, so the dialog has nothing to persist its settings to and no way of telling the order screen to refresh. Several sibling dialogs are in the same empty state, including the Rzrq, futures command, centralized and multi-account ones. I'd rather fix them all the same way than write save and reload logic for each one.

The shared base is TraderParamDlgViewModel, which takes a ConfigType. It probably already handles saving on OK and asking the screen to reload. So this class only needs a constructor that passes ConfigType.FutuSpotHedging. The base also accepts a second argument, and StockMultCommandParamDlgViewModel passes false for it. Its exact meaning still needs a look, so I'll keep the default here like most siblings do. A test should check that OK writes to the FutuSpotHedging section and that the hedging screen reloads afterwards.